The multi-stop gradient brush setup builds a throwaway array of converted colors and then copies it into the blend in a second pass. It is needless clutter. The wanted outcome is simpler code that renders gradients exactly as it does today.

When a gradient has more than two colors, the current code allocates a Color array, fills it in one loop by converting each entry of gradient.Colors with Color.FromArgb from its A, R, G and B components, then creates a ColorBlend of the same count and, in a second loop, copies colors[i] into blend.Colors[i] while setting blend.Positions[i] from GradientParams. The intermediate array serves no purpose. I'll do the Color.FromArgb conversion directly inside the blend loop and drop the first loop and the array. The ColorBlend construction, the positions and the InterpolationColors assignment stay the same, so rendering should be identical.

The same tidy-up fits the dialog sizing, where a local width of 700f is only cast back to int. There I'll pass 700 straight into ClientSize.

No edge cases change. The two-color path isn't touched. A test should check that a three-or-more stop gradient still gets the same InterpolationColors colors and positions.